In DoExportStations, the local names describe the filtered EcuProtocolDlt nodes as "connectors", which they are not, and that misleads anyone reading the DLT export. The names should say what the variables hold, and export behaviour must stay exactly the same.

DoExportStations filters the node list down to nodes whose Extension is an EcuProtocolDlt that reports CanExport(). It returns if there are none. Otherwise it writes a "dlt" open tag, calls DoExport on each extension, and closes the tag. The list is named connectorNodes and the cast extension is named connector. That reads like copy-paste from some other exporter and suggests the wrong type. Other parts of the codebase are getting the same cleanup, with names like list1 and lsProofs replaced by names that say what they hold. So this is one piece of a wider naming pass.

I'll rename the list to dltNodes. I'll inline the single-use cast local into a direct ((EcuProtocolDlt)node.Extension).DoExport(iw) call rather than invent a new name for it. The filter, the early return on Count <= 0 and the tag order stay the same. No callers are affected because only locals change. An existing export test, or a quick check that the "dlt" block is byte-identical before and after, is enough to confirm this.